The quest-two battle test only keeps the party from winning early by resetting every living enemy's hp and maxHp to 99999 before each turn. That overwrites real enemy data, must be repeated every turn, and still depends on random party criticals. I want the setup done once, at quest start, in a way that makes the party too weak to end a battle or the quest. Then the enemy-turn test stays deterministic without rewriting enemy stats.

Right now `StartQuestTwoFromTheMenu` only sets `isNotavoid` on `GameResData.player[i]` and on the status of the live player object, when one exists, so enemy attacks always land. The party's own damage is untouched. To make up for that, the turn loop sets `HpController.SetHp(1)` and also pushes each living enemy's hp and maxHp to 99999 before every `PlayTurn`. That works around the random criticals rather than taking them away, and it changes the enemies the test is meant to watch.

I'd rather weaken the party at the same place where dodging is turned off. For both the stored player status and the in-battle copy, I set `strength`, `baseStr`, `intelligence` and `baseInt` to 1 and `critical` to 0. Setting both the current and base values probably matters in case something recalculates stats from the base ones. Iterating over both status objects with a null skip collapses the two code paths and handles a player slot with no object. With that in place, the enemy-hp loop in the turn test can go. The test should still pin down that after up to five turns the state reaches "continueWait" and `EngineLoop.Errors` stays empty, now without any enemy stats being edited.